In the ABI.Windows.UI.WebUI event bridging, the wrapper lambdas call their target delegate without checking that it exists. When that target is null, for example after handlers are removed, raising the navigated, resuming or suspending event throws a NullReferenceException instead of doing nothing. Raising with no target should be a quiet no-op.

Several event-source helpers in ABI.Windows.UI.WebUI build a lambda that forwards to TargetDelegate. One takes sender and an IWebUINavigatedEventArgs, one takes only sender, and one takes sender and an ISuspendingEventArgs. Each lambda calls TargetDelegate.Invoke directly. The lambda is created once and handed out, so it can outlive the handlers it forwards to. If TargetDelegate is null when native code fires the event, probably because the last managed handler has been removed or none was ever attached, the call throws NullReferenceException inside the callback.

The smallest fix is a null-conditional invoke, TargetDelegate?.Invoke, at each of the three sites. That reads the property once and skips the call when nothing is subscribed. I prefer it to a separate if-null guard because it keeps the generated lambdas one line long. They all return void, so the null-conditional form changes nothing else. A test should raise each event after all handlers are removed and expect no exception, and a test with one handler attached should confirm it still runs exactly once.